The axis collection is reached through a set of internal overloads all named `a` for painting, collecting paint, rescaling and hit-testing. At every call site you have to work out which of them is meant. Callers should use the descriptive method names directly so the code reads clearly.

Today the hit-testing code in this file calls `this.ud.AxesX.a(this, ma_margins, x, y, false)`. A second call does the same with `true`. Both go through a partial `AxisCollection` block that only forwards each `a` overload to `PaintAxes`, `CollectPaint`, `UpdateScale` or `FindUIObject`. Since all four share one name, the caller can only tell them apart by the argument list. The five-argument form with mouse coordinates is the `FindUIObject` one.

I will call `FindUIObject` directly here and keep the same arguments and the same `byCharts` flag. That leaves behaviour unchanged. Renaming or adding overloads would just move the ambiguity. The cleaner fix is to delete the forwarding block outright. That means every other caller of the four `a` overloads has to switch at the same time: the painter's `PaintAxes`, the pane code's `PaintAxes`/`CollectPaint`/`UpdateScale`/`FindUIObject`, and the gallery paint path. Any call missed will stop compiling, so the build catches it. `Panes.a` is a separate method, probably on the pane collection, and I leave it alone. A hit-test check should confirm that axes are still found with `byCharts` false and true, exactly as before.